The mail address helpers are being consolidated into the shared EMailHelper in the common utility library, and the delivery plug-ins and forms need to use it. Right now their short references to `Utility.EMailHelper` and to `Resources` can bind to the wrong class or fail to compile. The plug-in must get its address prefixes from the shared helper. Its Redemption and Outlook error messages must keep coming from the delivery assembly's own resource strings.

This plug-in lives in ValdeZa.SpeechExec.Delivery.PlugIns. It calls `Utility.EMailHelper.GetAvailableAddressPrefixes()` inside a try/catch while it loads profile names. It also throws `ApplicationException` or `ExRedemptionException` with `Resources.*` messages when Redemption is disabled, when Outlook is not installed, or when Outlook was installed after startup. Both short names depend on how C# resolves names through the enclosing namespaces and using directives. The shared `ValdeZa.SpeechExec.Common.Utility.EMailHelper` now provides `GetAvailableAddressPrefixes` alongside the address string helpers. So a bare `Utility` probably no longer points where I want, or is ambiguous. The same likely applies to `Resources` once the usings change.

I qualify the names partly. `Common.Utility.EMailHelper` resolves through the enclosing ValdeZa.SpeechExec namespace. `Properties.Resources` probably resolves to the delivery assembly's own resources. I prefer this to a using alias, because the sibling forms and plug-ins get the same treatment. The dialog switches its address parsing the same way, and the pages switch `SystemSettings` the same way. The fallback still applies: if the prefix lookup throws, the existing catch handles it.

The other delivery files that still use bare `Utility.` or `Resources.` need a check. Tests should pin down three things. The prefix list the plug-in receives is exactly SMTP:, EX:, X400:, FAX:. Each of the three failure paths still throws its exception type with the same resource message. The delivery project builds without ambiguity errors.